The analytics code, along with the related save/load, leaderboard and stats scripts, is full of leftover locals. Some results are captured and never used, some values are copied into a temporary only to be passed on once, and there is a redundant int cast. These produce unused-variable compiler warnings and obscure what the code actually does. The goal is to clean them up without changing any behaviour.

In this file, PublishHook stores the return of Analytics.CustomEvent in an AnalyticsResult that nothing reads. SetupPerRoundAndSendHooks copies timeDuration into roundTime only to pass it straight to PerRoundAnalytics. A later method reads PersistProg.TopScore into gameOverObs and never uses it. The PlayerPrefs.GetInt default for longestRunKey is written as (int)0, which is noise. I'll call CustomEvent without capturing its result, pass timeDuration directly, drop gameOverObs, and write the default as plain 0.

Dropping the result could hide failures, and logging it is the alternative. But nothing reads it today, so discarding it keeps behaviour identical. Reading TopScore is a plain static read as far as I can tell, so removing it should change nothing. I should still probably confirm it is a field and not a property with side effects. The sibling scripts get the same treatment: inline single-use locals in ProgressTracker, BralarelSaveLoad, both leaderboard classes and RoundStats, drop the unused result in PersistProg, and drop the cast on rank. Writing fallbackMessage_GameCenter.text directly only compiles if that field is already a Text, so that needs a check. There's no logic to test. A clean build with the warnings gone, plus one round confirming the per-round event and longest-run record still fire, should be enough.